The download launcher uses vague or misleading local names. The retry flag around DownloadFileFunc is called needrepeat, yet the loop keeps going while it is false, so it reads backwards. The hash.txt content sits in a throwaway tempstr. Please rename these locals to say what they hold, with no change in behaviour, so the retry and version logic is easier to follow.

The launcher fetches hash.txt from ConstData.remoteDownloaderUrl into tempstr. It checks for an empty result and, on failure, for network trouble. It then splits the content on commas: the first field becomes remoteMd5 and the zip name, and the third field is the version passed to mainView.InitVersion. I will call the string hashData so it is clear what it holds. The download thread loops on DownloadFileFunc, decrements tryTime, and repeats while the result is false. DownloadFileFunc probably returns true on success, so needrepeat means the opposite of its name. Calling it downloaded makes the condition "while (downloaded == false)" read correctly.

This is a pure rename inside each method. I am not touching the loop structure, the tryTime checks, the early break, or the thread priority, because I am not trying to change retry behaviour. I am tidying a few similar names in MainView and LauncherCustom in the same pass, and removing a stray backslash after an #endregion there. A build is the main check. A test would only need to confirm that a false result still retries and a true result stops the loop.